The reader for JPK accounting files built on XmlElement often fills nothing in from real files. It compares each element's full name, namespace prefix and all, against upper-case labels. Files that use a prefix such as "tns:Naglowek", or normal mixed-case names such as "Naglowek", can fail to match, depending on the project's Option Compare setting. The header, Podmiot1, ZOiS, Dziennik and KontoZapis data then come through empty or end in errors. Names should match whatever prefix the file uses and whatever letter case it has. The sibling XElement-based reader should behave the same way.

Right now every level of the walk uses Select Case on ch.Name, ch1.Name or ch2.Name. XmlElement.Name is the qualified name, so any prefix is part of it, while the Case labels are written as "Naglowek".ToUpper, "KodKonta".ToUpper, "LpZapisu".ToUpper and so on. A file that declares a prefixed namespace gives "tns:Naglowek", which can never equal "NAGLOWEK". An unprefixed file gives "Naglowek", which matches only if Option Compare is Text. The existing comment already says the outcome depends on that setting, and that is not something the parser should rely on. So the cause is the comparison key, not the labels.

I'll switch every Select Case in this file to LocalName.ToUpper. That covers the top-level loop, the Naglowek children, Podmiot1 with its IdentyfikatorPodmiotu and AdresPodmiotu sub-levels, and the ZOiS, Dziennik and KontoZapis child loops. The labels already sit in upper case, so both sides end up normalised the same way and the setting no longer matters. The code also suggests another route: other readers build labels as (przedrostek_tns & "X").ToUpper, which bakes in the expected prefix. I don't want that. The prefix is the file author's choice and is not part of the element's identity, so any prefix the file picks should work. Setting Option Compare Text would fix only the case problem and still leave prefixes failing.

Some edge cases I'm keeping as they are. Namespaces are not checked at all, so a same-named element from a foreign namespace would also match; I accept that as lenient reading. The For Each still casts each child node to XmlElement, so a comment or processing instruction among the records still throws InvalidCastException as the existing comment describes. Header and Podmiot1 children with no matching case are still skipped silently. ZOiS, Dziennik and KontoZapis, per the comments, call JK_error on unknown children. Now a correctly named child that merely has a prefix or different case no longer lands there. ToUpper uses the current culture. That is probably fine for these ASCII Polish tag names, but it is worth a look on machines with Turkish culture settings.

The XElement-based reader needs the same treatment, Name.LocalName.ToUpper, so both parsers agree. A test should load one document with a "tns:" prefix, one with a default namespace and no prefix, and one with lower-case tag names, and assert the same Naglowek, Podmiot1 and record values come out of each. It should also check that a truly unknown child under a ZOiS record still reaches JK_error.